On a quotes grid, picking the depth mode by its number should only switch that grid's mode and never open a different grid in its place. Grid-opening shortcuts should move to letter keys, with Quotes on 'o', so the two kinds of key no longer clash.

Today the worksheet tests press 'm' on the quotes grid to reach the "Grid -- Depth" mode, and press '1' on a queue view to swap in the Quotes grid. Under the new keymap the number keys select modes and letter keys open grids. A digit could otherwise be read both ways. I want pressing '2' to change the mode and leave the current control alone. I am not reusing 'm' with a digit as a second route, because that would keep the ambiguity.

In the quotes test I press '2'. I then assert with Assert.Same that WorksheetUi.View of the cell is still the same quotes control, so nothing replaced it. I also check the Depth title and the visible column headers. Two other tests need updating: the replacement test now types 'o' and waits for the Quotes grid, and the split-view test uses '2' instead of 'm'.